The archive client can store and retrieve files, but it has no way to put a digital signature on a PDF it holds. Documents that need signing by the platform itself, with a trusted timestamp, cannot get one through the archive. The archive should be able to do two things: report the name the next signature field of a stored PDF should get, and sign a stored PDF as the platform using a configured certificate and a timestamp authority. The signed copy should be stored as a new file. The caller should get back the new file's id and hashes, the signature name, and the timestamp's time and token, so the document and its signature can be recorded.

The archive client already gives me the pieces to work with. RetrievePublicFileData returns a stored file's bytes, and StorePublicFileFromByteArr stores bytes and returns a key. Nothing in this client reads or writes PDF signatures yet. Callers want two operations. The first names the next signature. I open the PDF with an iTextSharp PdfReader, passing the owner password as UTF-8 bytes when one is given and null otherwise, and return "Signature" plus the count of existing signature names plus one. The reader gets closed in a finally block so a failure does not leave it open.

The second operation does the signing. I load the certificate from the PDFSignatureCertificateFile and PDFSignatureCertificatePassword app settings as an X509Certificate2. I build a one-element BouncyCastle chain from its raw data, open the stored file, and create the signature stamper in append mode so existing signatures stay valid. I name the visible signature field and sign detached with SHA-256 and CMS. I considered using TsaClientBouncyCastle directly. I wrap it in a small ITsaClient that keeps the token it returned instead, because the caller needs the token and its generation time afterwards and the stock client does not expose them. GeneratedTime is parsed from that kept token.

There are edge cases. This signing path opens the reader with no password, so a PDF protected by an owner password probably fails here even though the naming method accepts one. That is a question for the callers. If the TSA never gets called, Token stays null and reading GeneratedTime would fail. The certificate file and password must be present in configuration on every host that signs.

The result goes back as a serializable PDFSignatureResult in the Services.Archive namespace. It carries the new key as both FileId and FileHash, plus a lowercase hex SHA-1 of the signed bytes. A business transaction on the documents side then persists the signed file, the document and its signature, linking the signature to the document's id. The service contract exposing these calls probably needs updating as well. A test should check two things. First, the name count grows with each signature, starting at Signature1. Second, the returned SHA-1 matches the stored bytes, and the stored PDF holds a signature under the given name with a timestamp.